When a request to the terminal times out, the next sale, refund or cancel is not sent. It fails at once with another timeout. A request sent while an earlier one is still retrying also gets fewer retries than it should. Every new transaction or cancel should get the full set of retries, whatever happened to the request before it. Otherwise a single lost reply leaves the terminal connection unusable.

Send keeps its retry count in _retryCurrent. Each timer elapse adds one and resends. When the count reaches _retryCount, Send raises OnTimeoutMaxed with the last message and returns false without sending. Its summary says the counter returns to 0 only in processBuffer, so it resets only when a reply arrives. If no reply ever comes, the counter stays at the limit. The next call to Send from the transaction start or from the cancel then raises the timeout instead of sending. If an earlier request is still part-way through its retries, the new one inherits that partial count.

I can't reset the counter inside Send, because the timer's resend path calls Send too, and a reset there would retry forever. So I reset _retryCurrent to 0 at the two request entry points, just before each calls Send. I keep the reset in processBuffer and update the summary to match. A test should let a request time out fully, or cut it off mid-retry, then send a sale and a cancel. It should check that both actually go out and get their full retries.